In the tests, the comma-culture decimal test spells out the full `System.Globalization` namespace on every use of `CultureInfo`. This is noisy and unlike the rest of the file. The test should read cleanly with the short type name, and its behaviour and culture restore should stay the same.

The test `DotDecimals_ReadTheSameUnderACommaCulture` saves `CultureInfo.CurrentCulture`, switches it to "es-ES", runs the importers, and restores the saved culture in a finally block. Every reference is written as `System.Globalization.CultureInfo`, which makes a short test hard to read. The cleanest fix is a `using System.Globalization;` directive at the top next to the other System usings, with each site then written as plain `CultureInfo`. A local alias or a helper that swaps the culture is the other option, but that is heavier than needed for three lines in one test.

Behaviour must not change. The culture is still captured before the switch and put back in `finally`, so later tests are not left under a comma culture. I should check that the new using brings in no name clash in the file. No new test is needed, because the existing assertion under "es-ES" already pins down the behaviour.